The XML helpers are named SaveToFile and LoadFromFile, but they never touch disk. They only turn objects into XML strings and back. The names mislead readers, and the doc comments have to keep explaining this. Rename the helpers and their parameters so the names say what they do.

XMLClass.SaveToFile<T> serializes its argument into a StringWriter and returns the string. LoadFromFile<T> deserializes from a StringReader over the text it is given. The names suggest file I/O, which is why the summaries carry notes like "nothing is written to disk" and "takes XML text, not a file path". Callers such as the unsaved-changes checks here compare MainWindow.NowData with the serialized MainData. Read with the current name, that looks as if it writes a file just to compare. I'm renaming to ToXml/FromXml and the parameters to data/xml, since "control" and "s" say nothing. The behaviour stays identical.

Renaming instead of adding wrappers means every call site has to change. That covers both comparisons in this file, the Data properties on the image and bar controls, and the plug-in loader. The name-text control has its own instance SaveToFile/LoadFromFile pair for Datas, which keeps its DTD-prohibiting reader settings, and I'll rename it the same way. I still need to search the rest of the project for leftover references. The compiler catches any I miss.